At startup the client fetches the notice file on its own, but the sounds it needs (dig success, into bag) are not fetched with it. The notice and those sounds should come down together in one download batch. The sounds should then be present in the resource write path, so playback works.

Today the first-start update test in UpdateTests expects a plain "GET /client/res/notice.txt" request before the client reaches login. The new behaviour fetches the assets as one batch: notice.txt plus sounds/dig_success.mp3 and sounds/into_bag.mp3. So the served log should hold a single "AppDownload.assets" entry that lists the three paths, separated by semicolons and in that order. I make the first assertion look for that whole string, so the order and the three listed paths are both checked.

The second start, with nothing changed, must still report NoUpdate for both version and resources. It must also not re-download. Checking only "GET /client/res/" would no longer catch a repeated batch download, so I extend that assertion to reject any "AppDownload.assets" entry as well. The fake server probably needs to record this batch request, and that still needs a look. In the socket tests I also check that the POSITIVE and INTO_BAG sound files from SoundURLConfig exist under ResourceManager.GetResourceWritePath() once the client has started.